When a bread is thrown and flees, its graphic stays behind, bobbing and spinning at the spot where the animation began. The visible bread should travel with the bread object, so players see it where it actually is and can catch it.

Right now UpDownAnimation takes the world position of the first child (the graphic) when the coroutine starts. Every frame it writes that fixed world position plus a sine offset of up to 0.3 units back onto graphic.position. That overwrites whatever the parent's movement would have given the child. So once the bread's root moves, for example when it flees, the graphic stays anchored at its starting world point. The rotation about Vector3.up is fine as it is.

The fix is to capture and write localPosition instead. The bob then happens relative to the parent and follows it. The offset stays within 0.3 on the local Y axis, so if the root is unscaled and unrotated, the graphic stays within about 0.3 of the root when the graphic's resting local position is at the origin. A test should throw the bread, let it flee a good distance, and then check that the child's world position stays within roughly 0.301 of the bread's transform.